Several character bugs show up in play. Dying while swinging from an anchor leaves the character still holding that anchor. A reverse aim on the ground is dropped while the animator sits in the grounded sling. After a pause and resume, the interaction zones are polled more than once a frame. Walking out of a queued interactive object first hands control to that object instead of keeping the one still touched. A second copy of the character leaves handlers behind that raise errors after a death. Each needs fixing, with tests that hold the behaviour in place.

Each bug has a clear cause. In CharacterAnchor, PlayerDied stops anchorCR, hides the arrow and calls releaseAnchor(null), but never clears m_GrabGO, so grabGO still points at the anchor after death. In CharacterAnimator, the last check in the isReversing guard compares a transition nameHash against A_G_Sling, which is a state hash. It can never match, so isReversing is reset even while the current state is the grounded sling. In CharacterRayManager, Play and Resume each start InteractionRayCast without stopping a loop that is already running, so two loops can poll at once. In CharacterManager's Awake, Destroy on a duplicate only takes effect at the end of the frame, so the copy goes on and subscribes to events.

The fixes follow from those causes. PlayerDied should null m_GrabGO directly, because the post-loop code in the coroutine never runs once it is stopped. Die and ReSpawn probably handle the rigidbody, but that still needs checking. The guard should compare the current state hash instead of the transition hash. Play and Resume should both call StopAllCoroutines before starting the loop. That is blunter than tracking a handle, so I need to confirm that nothing else on CharacterRayManager runs as a coroutine. The duplicate should return right after Destroy. I am also changing the paused wait in the anchor loop from an if to a while, so the swing really holds while paused.

The queued-object case needs care. On trigger exit, any non-null nextCIa is handed over through cleanCIa and a replay of its entry, even when the object being left is nextCIa itself. I will check for that first and just clear the queue, leaving CIa alone.

The tests should pin each bug down. One swings, kills the character with K, and expects grabGO to be null and the rigidbody to be non-kinematic. One forces Grounded.SlingGrounded, swipes behind the facing, and expects Reverse to hold until the animator goes back to Idle. One counts StayInteractionZone calls against frames after play and again after two Pause calls in one frame. One places two overlapping zones and moves the kinematic character in and out, so that A stays CIa and the queue ends empty. One instantiates a second Character and expects no errors and a single CharacterManager after a death.